The test browser helper cannot type into a field that the page renders as disabled. The real page's scripts enable such fields before the user types, but the helper drops any input carrying a disabled attribute, so a test that tries to set one fails to find the name. Tests should be able to set these fields the way a user effectively can.

Right now Read walks every input tag, skips any without a name, and also skips any whose markup contains "disabled=". Because of that, a disabled input never lands in Fields, so SetValue, which resolves the suffix against Fields.Keys through Name, cannot match it. On the live page the scripts switch such inputs on before the user fills them. That means the helper is stricter than the page, and tests that fill those inputs break. I keep the skip for reading and for Value, and record the names of disabled inputs in a separate Disabled list that Read clears alongside the other lists. Only SetValue looks them up, by searching Fields.Keys concatenated with Disabled. Once a value is set, the field joins Fields and is posted back as if the script had enabled it. Untouched disabled inputs still stay out of the post, just as a browser would leave them out. Dropping the filter altogether would have posted every disabled input, which does not match the browser. Check and the image handling stay unchanged. Disabled inputs never reach the type switch, so a disabled checkbox or image stays out of reach. A test should set a disabled field and see its value take effect on postback, and Value on an untouched disabled field should still fail to resolve.